The walk test window opened from the loop page has no automated coverage. Nothing checks that, while a walk test runs against a panel, a detector reporting an analogue value past its trigger level gets a time stamp in the grid. A regression there would go unnoticed until someone tries it on real hardware. I want a test against the simulated panel that runs a walk test on an APOLLO loop with one detector in alarm and checks that the detector's row is stamped.

The walk test form, FrmWalkTest, is built from the loop page with ram, dg and cliente. Its Start button runs a loop that only returns when Stop is pressed. So a test that clicks btnWTStart blocks on that click, and has to press Stop from inside the running loop. I probably need to check whether the loop pumps messages. If it does, a WinForms Timer ticking every 200 ms fires inside it. Its handler can watch the grid dgLoop and click btnWTStop. Running the form on a background thread would be messier with WinForms controls, and these tests already drive forms with PerformClick and Application.DoEvents.

For setup I start the simulated panel and set the loop type to TIPO_APOLLO. I then initialise device 5 as an AP_OPTIC_SMOKE through InizializzaAttributiDevice. The panel gets a value of 60 at address 0x412, the loop's analogue answer to the status request. That is above the trigger level of 55, so the detector reads as in alarm. I show the form modeless, not as a dialog, so the test keeps control. The timer must not hang the suite, so the handler also stops after 150 ticks, about 30 seconds. The assertion pins down that row 0, column 4 parses as a date. That proves a real time stamp was written and not just some text. I stop the timer and the simulator before asserting.